In the branch where side A is not ready for the fight, the local variables are named backwards: the group called winGroup actually loses and loseGroup actually wins. A comment flags the mismatch. Rename them to match their roles so the forfeit logic reads correctly and future edits don't get confused.

When isSideAReady is false, the code takes the side A group, calls GetReportResult and then Lose on it, and takes the side B group, calls GetReportResult and then Win on it, before calling Win(side). The behaviour is right: the unready side A forfeits to side B. The trouble is that the variable holding side A is named winGroup and the one holding side B is named loseGroup, so anyone reading it has to rely on the comment to see that the names are inverted. I'll rename them to loserGroup and winnerGroup and drop the comment, since the names will then say it.

This is purely a rename. The calls, their order, and the trailing Win(side) stay exactly as they are, so nothing observable changes. The names are scoped to this if block, so nothing else needs to change. I'll only glance at the else branch to keep the naming consistent with whatever style it uses, without changing its logic. A test, if one exists, should keep pinning that an unready side A ends with A losing and B winning.